The test fixture's static setup puts the wrong stubs directory in front of PATH, so the stub executables the tests depend on are not found there first. The tests may then run real system tools or fail outright. PATH should point at the directory where the stubs now live.

The static constructor of Stands prepends Path.Combine(Root, "stubs", "bin") to PATH. That makes any executable in that folder win over the real tools when tests shell out to them. It sits beside IIS_APPLICATIONHOST_CONFIG pointing at stubs/applicationHost.config, and beside the SQLCMDUSER and SQLCMDPASSWORD settings for InstallerLogin. The PATH stubs are probably kept under stubs/path rather than stubs/bin, so the current entry points at the wrong folder and the real binaries get picked up. The smallest fix is to change the subfolder name to "path". Scanning the stubs tree or adding a configuration option would be more than this needs.

I still need to confirm that stubs/path exists in the repository and is copied to the test output under Root. I also need to check whether anything else refers to stubs/bin. The separator and the order stay as they are, with the stub directory first and the existing PATH appended. A useful test resolves a stubbed command and checks that the resolved path lies under stubs/path.